Buttons in the built scene make no sound when pressed. Every ordinary button should give the click sound, and the leaderboard's Global and Friends tabs should give the switch sound instead. That way navigation has audible feedback and tab changes sound different from plain clicks.

Right now the scene builder wires each button's onClick to its action, such as the leaderboard tabs calling manager.LoadLeaderboard, but nothing asks for a sound effect. Adding a sound call by hand to every listener would be repetitive, and any new button would miss it. Instead I'll have each button carry a ButtonPressSound component that raises EventManager.OnPlaySoundEffect when the button is pressed. At the end of building the root, after root.SetActive(true), I'll walk root.GetComponentsInChildren<Button>(true), including inactive ones such as the hidden menus. Each button that has no such component gets one. The tabs are set up earlier in the leaderboard part with isToggle = true, so the null check skips them and keeps their switch setting.

The test should start the game without loading and subscribe a list to OnPlaySoundEffect. It then invokes the menu bar's LeaderboardButton and then the FriendsTab, and asserts the exact order: "menu_appui_bouton" followed by "menu_switch". The test file needs System.Collections.Generic for the list.